In the code that restores a saved registry tree, the dictionary mapping each saved skeleton to its restored item is called `missingFlags`. It holds every restored item, found or placeholder, not flags or only missing ones. The name misleads anyone reading or changing the restore logic. It should be named for what it holds, with behaviour left as it is.

The restore routine walks `savedRegistryItem.AllChildItems` and resolves each skeleton to a `RegistryItem`, either a found one or a placeholder. It puts every non-null result into a dictionary keyed by skeleton. It then iterates that dictionary and treats entries differently depending on `IsMissing`. Later it uses the same dictionary to add top-level items to `Tree.Items` and passes it to `SetItem` to rebuild the hierarchy. So the dictionary is the lookup of all restored items. The name `missingFlags` suggests booleans or only missing entries, and the loop that checks `!kvp.Value.IsMissing` makes that confusion worse.

I am renaming it to `restoredItems` and keeping the type, insertion order and every use the same. I am not splitting it into found and missing maps, because `SetItem` needs one combined lookup. The comment about `Add` throwing on a duplicate skeleton still applies. `SetItem`'s own parameter name probably deserves a look for the same wording. No new test is needed, though existing restore tests should still pass unchanged.